Several test classes each keep their own copy of the "start a new game" setup. Each copy sets a fresh temporary persistent-data path, resets the engine, boots the scenes, presses "New", and sometimes returns the player actor. The copies have already drifted: some reset the engine before setting the path and some after. The streaming tests and the other suites should share one setup, so the tests start the same way and there is one place to fix it.

In the streaming tests, a private startGame sets Engine.PersistentDataPath to a random folder under the temp path, calls Engine.Reset, Scenes.boot and Scenes.press("New"), then returns PlayerInterface.instance.currentActor. HudTests has an identical copy. FactionTests, TutorialTests and AchievementTests have a variant that calls Reset before setting the path and returns nothing, so their callers read currentActor themselves. Map, DayCycle and Music inline the same steps. The order differs between copies, and I would rather not keep checking whether that matters. I'll use a shared Play.newGame that returns the player actor, so callers that need it can take it and the others can ignore it. Music's first test only resets the engine, so it should get a matching Play.reset instead of calling Engine.Reset directly.

Once the helpers are gone, the System.IO import is unused in each of these files and goes too. The per-suite prefixes on the temp folder names go as well; I expect the shared helper still picks a unique temp folder per run, though that needs a check. Each test should keep asserting on what it did before, and since apart from the map test's added quest-marker checks only the setup changes, the existing assertions act as the regression check that a new game still starts the same way.